The two brightness multipliers in the tab paint helper are called m_mutate1 and m_mutate2. The names give no hint that one adjusts the gradient's start colour and the other its end colour, so anyone reading the active-tab and hot-tab settings or the normal brush code has to trace the usage to follow it. Give them names that say which end of the gradient each one controls, with no change in how tabs look.

PaintHelper keeps two readonly doubles, both defaulting to 1.0. They get set in the constructor: 1.1 and 1.0 when bActiveTab is true, otherwise 1.7 and 0.7 when bHot is true. NormalBrush is the only place that reads them. It passes the first to RhUiUtils.MutateColor with RhUiColors.TabStartGradient and the second with RhUiColors.TabEndGradient, and when the two resulting colours are equal it builds a solid brush. The constructor comment already explains the numbers in terms of "start" and "end", but the fields themselves are numbered. That mismatch is the whole problem. I'm renaming them m_mutate_start and m_mutate_end so they line up with the comment and with the start and end locals in NormalBrush.

This is purely a rename. The values, the defaults, the order of the active and hot branches and the equal-colour shortcut all stay exactly as they are. Both fields are private, so nothing outside the class can depend on the names. I'll still search the file for any other reads of the old names before building. No new test is needed. What matters is that rendering comes out identical, so the tab gradients in the normal, hot and active states should look the same as before, including the solid-brush case when start and end match.